Each collage cell stores two things: which photo it shows and how that photo is panned and zoomed inside the cell. The state objects call these Title and Extra, and one layout calls the photo field ImageKey. None of these names say what the field holds. Code that sorts, swaps, removes or draws photos reads `T.Title` as if it were a caption, so the code is hard to follow and easy to misuse. The fields should have names that say they hold the photo's path and its crop, used the same way in every layout. Behaviour must not change.

In this tile layout each `Node` has a `Title` string and an `Extra` value of type `Highlight`. The code shows what they are. `Title` is the key into the `Images` bitmap cache. It is what `ImagePaths.IndexOf` looks up when the selected photo is removed, and what `SetBackgroundImage` receives. `Extra` is the pan-and-zoom record: `Highlight.Create` builds it from the bitmap and profile size, the second handle reads its `Zoom` into `ZoomAtPress`, and it is cleared whenever sorting or removal gives a tile a different photo, while a swap moves it along with the photo. So `Title` is a photo path and `Extra` is a crop, and neither name says so.

The naming is also inconsistent between layouts. The grid layout's `StringState` uses `Title`/`Extra`, the slot layout's `ViewportState` does the same, and the cloud layout's `CloudItem` calls the path `ImageKey`. The comparer used for sorting exposes its bitmap dictionary as `innerDictRef`. Someone reading `tileImgNames.Add(T.Title)` could reasonably think captions are being sorted. I want one vocabulary everywhere: `PhotoPath` for the path, `Crop` for the pan/zoom, and `imageCache` for the comparer's dictionary.

The code already suggests one alternative: leave the old members and add friendlier aliases. The slot layout does exactly that with `ChooseSplitIndex`, `CanSplit`, `SplitCell` and `OnLayoutCreated`, which only forward to `IndexOfLargest`, `IsCompactLayout`, `SplitAreaAt` and `ReassignNames`. That gives every concept two names and makes readers ask which one is canonical. I'd rather rename in place and drop those forwarders. That includes renaming `IsCompactLayout` to `UsesSymmetricSplits`, since what it controls is the fixed 0.5 split ratio. Before removing the forwarders I still need to confirm nothing calls them.

Every use changes together, because the compiler will catch any that are missed. In this file that covers several places:
- the sort that deals paths back out in tile order and nulls the crop;
- the removal pass that refills orphaned tiles round-robin from `rndIdx`;
- the focused and dimmed drawing, and the 0.7-opacity drag preview;
- removing the selected photo and setting the background;
- the press handler that captures `ZoomAtPress`;
- the move/zoom handler that lazily creates and stores the crop;
- the swap on drop, which must exchange path and crop as a pair.

Comments mentioning "titles" or "Extra" get reworded so the prose matches the code. The same edits apply to the grid, slot and cloud layouts and to the state classes themselves.

The risky part is persistence. The base type is called `SerializableState`, so these property names may be written into saved collage files. If serialization keys off member names, renaming could silently drop paths or crops when older documents load. That still needs a look before I commit to the rename. If it does key off names, the stored name has to be pinned separately from the property name. Beyond that, I must keep every `null` reset exactly where it is now, because a stale crop sized for a different tile would draw wrongly.

Tests should show that behaviour is identical:
- After sorting, tiles get the comparer-ordered paths in tile order, with every crop null.
- Removing photos reassigns only the affected tiles, keeps the tile count, cycles through the remaining paths, and clears those crops.
- Swapping two tiles exchanges both path and crop.
- Pressing the second handle on a tile with a crop sets `ZoomAtPress` to that crop's zoom.
- Loading a previously saved collage still restores each tile's photo and crop.